When a player picks an option in a mission encounter script, the outcome should be drawn at random according to each outcome's chance, but only from the outcomes that actually make sense right now. A recruit of a class nobody aboard has, a high-alert outcome in easy mode, and repairs for an undamaged sub should never come up. An option with nothing eligible left should produce no outcome at all. An option that needs a class the crew lacks should show as locked. None of this is pinned down by a campaign test yet, so a regression would go unnoticed.

The behaviour I want to hold in place lives in MissionEncounter. ChooseOption on the current script resolves an option into FinalScriptOutcome, and options report whether they are Locked. Several rules feed into that draw: the Chance weights, a Class requirement on an outcome or option, an Alert level that depends on the difficulty mode, and whether a health outcome is pointless for a sub at full health. Each rule is easy to break on its own, and nothing in the campaign tests exercises them together, so I am adding a test in CampaignTests. The test builds its own Script on a real encounter instead of relying on authored content, which would change under it.

The preconditions come first. After onObjective() I check that the team has no Deadeye and that the objective's sub is at HealthMax, because otherwise the exclusions prove nothing. The encounter comes from the map area's pirates mission in the current zone. The comment assumes the scene is in easy mode, where a High alert outcome is barred. That is probably how the campaign scene starts, but it is worth confirming.

The main option mixes two allowed outcomes with three that must be filtered out. Fuel carries Chance 75 and credits has none set, so I expect credits to take the remaining share. I run 400 draws and reset FinalScriptOutcome to null before each one, since ChooseOption probably won't redraw once an outcome is already set. The distinct results must be exactly credits and fuel. Fuel's count must fall within 260 to 340 around the expected 300. The standard deviation is about 8.7, so that band is wide enough that the test should not flake, while still catching weights that are ignored or inverted.

Two smaller cases round it off. One option holds only the three forbidden outcomes and must resolve to Outcome.None rather than throwing or picking an ineligible outcome. The other option requires a Deadeye and must be Locked, while the main option stays unlocked. No production code should need to change for this test. If it fails, the fix belongs in how MissionEncounter filters candidates before weighting them.